Several test classes each carry their own copy of a reflection helper that reads a private instance field, and some also repeat the block that copies six preview ports into the sound player options. These copies should be consolidated into shared test support so that the test classes stay short and consistent.

Today SequenceVariablePageTests defines a private static generic Field<T>. It looks up a non-public instance field by name through reflection and casts the result. EffectPageTests and PlayerPageTests have identical copies. A conversion test has a non-generic variant that returns object. PlayerPageTests and the conversion test also set Port0 through Port5 by hand from a ports array. I want one Field<T> on StartTests, which all of these tests already reference, and a port-setting helper beside it. Each page test class can then bring Field into scope with a using static directive on StartTests and drop its local copy, so the call sites stay as they are.

For the conversion test, I'll call StartTests.Field<object> explicitly where it compares against null. The BindingFlags usage moves along with the helper. That probably makes the System.Reflection imports unused, but I should check before dropping the one in this file. The shared helper must keep the exact binding flags, NonPublic | Instance, so private fields such as cmb_ConnectTarget still resolve. The existing page tests exercising Field should keep passing unchanged.